In the motion control panel, expanding or collapsing the Ident and State expandable panels does not trigger any response from the control. The surrounding layout probably stays as it was when a section's expanded state changes. Toggling either section should be noticed and handled so the panel reacts properly.

In the designer initialization, expPanelIdent gets its resources applied, an ExpandedHeight of 116 and a Name. expPanelState gets its resources, an ExpandedHeight of 358 and a Name. Neither panel subscribes to its ExpandedChanged event, so when the user toggles either one, the owning control never finds out and cannot react. The fix is to wire ExpandedChanged on each panel in InitializeComponent, next to the other property setup for that panel. I hook expPanelIdent to expPanelIdent_ExpandedChanged and expPanelState to expandablePanelStatus_ExpandedChanged.

The naming of the second handler is unclear. Because no other code file changes, both handlers probably already exist in the code-behind, and I still need to check that. Each must have the standard EventHandler signature or the build breaks.

A test should pin down two things. Toggling each panel must invoke its handler exactly once. The handler should also run correctly in both directions, collapsing and expanding.